The Pack & Go task no longer lines up with the shared SolidQueue and PrivaLor libraries that the other tasks are being moved onto. It refers to enum members and a namespace that the current libraries do not use in the same way, so it has to match them again to build. Along the way its defaults should keep working. The export folder should still default to the model's own folder, and the zip name should still default to the file name plus ".zip". Assemblies should open in the same mode the other tasks now use. A fully successful Pack & Go should show up in the normal report rather than only in debug output.

This task registers its parameters with special-variable defaults. The export folder defaults to SpecialVariableE.FileFolder. The zip file name is built from SpecialVariableE.FileName followed by a SpecialVariableE.Text item holding ".zip". The task reports OpenAssemblyModeE.Large as its supported open mode and logs a clean Pack & Go result at ReportEntryTypeE.Debug. It also imports PrivaLor.SolidWorksAPIHelper. The tasks I'm touching alongside it use a different vocabulary. Folder defaults use SpecialVariableE.FileDirectory, literal text segments use SpecialVariableE.None, and open mode is OpenAssemblyModeE.Resolved. Report types are capitalised members such as Warning and Information. So this file is out of step with the library surface everything else is being aligned to.

The fix is to map each old name to its counterpart. FileFolder becomes FileDirectory, which keeps the comment's intent that the default folder is the model's own folder. Text becomes None for the literal ".zip" suffix, matching how another task now appends " (Custom Properties)". Large becomes Resolved, the same value the other tasks now report. I'll drop the PrivaLor.SolidWorksAPIHelper import, which this file probably no longer needs, though the build will confirm that. I'm keeping the existing positional constructor calls here rather than switching to the named defaultDirectory and defaultValue arguments the other files use. The positional form still fits, and it keeps this change narrow.

For the success path, I'm raising the message from Debug to Log so a successful run shows up in ordinary reports. The check above it is worth keeping in mind. result.All(...) is true on an empty sequence, as the existing comment notes, so an empty status list will also log "Successfully saved" at the more visible level. That behaviour is unchanged. It simply becomes easier to see. The partial-success branch that uses Any is left as it is.

Tests should check a few things. With default parameters, the export folder should evaluate to the model's directory. The zip name should evaluate to the file name followed by ".zip", with AllowUniqueNumber still adding a number when a file already exists. SupportedOpenAssemblyMode should return Resolved. A run where every status is swPackAndGoNoErrors should produce a Log-level entry with the success text. Any other tasks that still use the old enum names will probably need the same treatment and are worth a look.